The launcher's self-update breaks when it is installed under a folder whose path has non-ASCII characters, such as a Cyrillic user name. The generated update batch script garbles those paths, so the copy over the old executable and the relaunch fail. Self-update should work no matter what characters the install path contains.

The update path builds a batch script in the temp folder. The script copies the downloaded exe over Application.ExecutablePath and then starts it again. It is written with File.WriteAllTextAsync and Encoding.UTF8, which emits a byte-order mark. cmd has no notion of a BOM. It reads the file in the console's OEM code page, so the BOM garbles the first line, and any UTF-8 bytes in the quoted paths come out as mojibake. Writing the file in the OEM code page instead would lose characters that page cannot hold. So I write BOM-free UTF-8 with new UTF8Encoding(false) and put "chcp 65001 > nul" right after "@echo off". That way every line that might hold a non-ASCII path is read as UTF-8.

The edge case is ordering. Whatever comes before the chcp line is still read in the old code page, so it must stay pure ASCII. A test should run DownloadAndInstall and find the "\r\nchcp 65001 " sequence in the written bytes. It should then assert that every byte before it is below 0x80, which also rules out a BOM. Finally it should check that the copy command, decoded as UTF-8, holds the exact exe and target paths.